The home page search for a guardian's students has no test. It should find a student when the term matches the name, user name or CPR number, and return nothing for a term that matches none. Without a test, a regression in the search goes unnoticed.

HomeController.Search("All") reads the term from the filter query string (filters[0].value) plus an empty otherUserName. It returns the guardian's students as a List<Student> in the result's Data. The test class already builds controllers for a "kommune" user with a query string, so a new test can reuse that helper. I'll make three calls: "BACH" should give only s2, which also checks that matching ignores case if the seed name differs in case. "0303003333" should give only s3, which checks the CPR match. "dahl" should give an empty list, which shows the search does not reach outside the guardian's students or match loosely. I'm inferring that the seeded data fits these terms and still need to confirm it.

I compare STUDIENR sequences exactly, so a stray extra hit fails the test. The user-name case is named in the test but has no separate call yet. I should probably add one or rename the test, so the name doesn't promise more than it checks. No production code changes for this test.